When the selection inspector is opened beside the scene view, for example by double-clicking a view state row, its content does not fill its docking tab, and clicks on it don't reach it because other windows lie over it. Panels the docking layout opens later, and floating windows, should sit in front of the app's windows and take their clicks. A drag in the middle of the screen should still move the scene camera.

The selection inspector window is built from the "SelectionInspectorTab" prefab and gets an InspectorView, and its TabContent is looked up from its parent. Nothing sizes its RectTransform to that parent, so it keeps the prefab's rect instead of filling the tab. I'll call WinDocky.UIExtensions.SetStretched on it right after its installers are set. Later the code walks the canvas children and moves the centred windows to the left. The docking object is a sibling that keeps its place in that order, so windows placed after it probably draw over it and catch the raycasts for any panel it opens later. Calling docking.transform.SetAsLastSibling() after that loop puts its panels and floating windows in front.

The risk is that the scene view's panel, now in front, swallows drags meant for the scene. I'm relying on that panel taking the pointer only at its tabs, and the test must confirm it. It should check that the scene view's content reaches the top of the screen. A drag at the centre should move Camera.main without undocking the scene view. A docked tab should sit right after the first tab. After a view state row's double click opens the inspector, EventSystem's ObjectAt on one of the inspector's graphics should resolve to an object inside the inspector.